A clan gift does not record which members have already claimed it. Because of that, the list of claimable gifts can keep offering a gift to a player who has already taken it. Each gift should expose the member ids that claimed it, read from the gift data, so the list can leave those gifts out for that player.

Right now the gift constructor reads Added, Expires and From out of the raw dictionary and builds the Reward through the player's RuneComponent. It never reads who has claimed the gift. The guild-side filter that lists available gifts is being rewritten to check expiry, skip the player's own gifts, and skip gifts whose claimer ids include the player's credential. That filter needs a collection of ids on the gift. Member objects are the wrong thing to hold there, because the filter compares against a plain credential string.

I'll add a read-only string array and fill it from the "ClaimedBy" key. When the key is missing I fall back to an empty array, matching how the other fields use GetValueOrDefault. The payload value probably arrives as an object array, so I'll cast it and call ToString on each element. If the server sends some other collection type, that cast will throw, so the payload shape still needs a look. A test should check a gift with no "ClaimedBy" key, a gift with several ids, and that the list excludes a gift for a player whose credential is among the claimers.